Several validation and conversion helpers in the utility class accept or produce wrong values. The hex uint check ignores its minimum and maximum bounds, so any value that fits in a uint passes. The bit-length check allows one more than the width permits, and for 32 bits or more its limit does not fit in a uint. Converting a string to hex drops the leading zero of small bytes, so the output cannot be split back into pairs. The endpoint check accepts ports above 65535, which later makes the endpoint-to-bytes conversion throw. All four should behave correctly.

Right now the hex overload of CheckUInt32 parses with NumberStyles.HexNumber and returns whatever TryParse gives back. minAllowed and maxAllowed are never looked at, and the comment above the call even says so. The bit-length check relies on this method. It computes Math.Pow(2, lenBits) and passes it as the upper bound, so even if bounds were enforced, 8 bits would allow 256. For lenBits of 32 or more the double is above uint.MaxValue, and casting it to uint does not keep the value. The string-to-hex routine formats each byte with "X", so 0x0A comes out as "A". IsValidEndPoint parses the port with NumberStyles.None into an int and never checks the range. The endpoint-to-bytes code then calls Convert.ToUInt16 on that port, which throws above 65535.

The fixes are local. In the hex check I add the range comparison after a successful TryParse, written as TryParse && valueUInt >= minAllowed && valueUInt <= maxAllowed. Enforcing the bounds in the shared check is better than having each caller compare again afterwards, because the signature already promises bounds. For the bit limit I use 2^lenBits - 1 and cap it with Math.Min at uint.MaxValue, so the cast is always exact. I don't special-case lenBits values, because the cap covers every width at or above 32. For the string conversion, "X2" gives two digits per byte. In IsValidEndPoint I reject ports above 65535 in the same condition as the parse. Negative values can't get through, since NumberStyles.None rejects a sign. With that in place, the comment at the Convert.ToUInt16 call should say the port is already checked.

Once the hex check applies its bounds, every caller of that overload is affected. Any caller that passed loose or swapped bounds will start failing, and those call sites need a look. The output of the hex string routine changes for bytes below 0x10. Anything that stored or compared the old unpadded strings probably needs checking too.

Tests should pin down the following. A hex value below minAllowed, one above maxAllowed, and values exactly at each bound. The bit-length check with 8 bits, where "FF" passes and "100" fails. The same check with 32 bits, where "FFFFFFFF" passes. A byte 0x0A converts to "0A". An endpoint with port 65535 is accepted and one with port 65536 is rejected. Converting a valid high-port endpoint to bytes no longer throws.